The type definitions for the ActionTree classes, such as ATVectorBlendFunction, put an explicit cast on every numeric argument in their metadata attributes: `(ushort)49`, `(byte)8`, `(ushort)32`, `(ushort)0` and so on. This makes the class and field metadata hard to read and review. The flags, alignment, size and offset are the facts that matter, and the casts bury them. I want these attributes written with plain numeric literals across all the affected type files. The values the attributes carry must not change.

Today each `EbxClassMeta` (or `EbxClassMetaAttribute`) on these classes reads like `(ushort)49, (byte)8, (ushort)32`. Each `EbxFieldMetaAttribute` casts both its first argument and its trailing zero to `ushort`. For ATVectorBlendFunction that gives flags 49, alignment 8 and size 32 on the class. BlendRotation sits at offset 32, and VectorAtZero, VectorAtOne and Blend sit at 40, 48 and 56. The casts add nothing. C# implicitly converts a constant int expression to `byte` or `ushort` when the value fits, and every value here fits. The largest is 26658, which is under the `ushort` maximum. So I can drop the casts and keep the same compiled attribute data.

I keep `(System.Type)null` and the `u` suffix on the offsets. The null cast may be there to steer overload resolution when the type argument is null, and that is a different concern from the numeric casts. The offsets may bind to a `uint` parameter. The main risk with bare literals is overload resolution. If `EbxFieldMetaAttribute` or `EbxClassMeta` has other constructors that take `int` or a different parameter order, an untyped literal could bind to a different overload. I need to check the constructor signatures before applying this everywhere. If a value ever exceeded the parameter's range, the build would fail rather than truncate, so nothing can change silently there.

The same cleanup applies to ATVectorComponentFunction, ATTransformInput, ATTransformEulerAngle, ATDebugDrawAction, ATDebugDrawTrailAction and the other type files that use this pattern. I should keep to these two attributes and change nothing else. A test should read the attributes through reflection and confirm the values are unchanged. For example, ATVectorBlendFunction should still report alignment 8 and size 32, with fields at offsets 32 through 56 and the same field indices.